The property panels for diagram elements each hard-code their own limits for border thickness and font size. In this component diagram it is 1–50 for thickness and 6–72 for font size, and similar literals are repeated across composition diagrams, connectors, boundaries and port prototypes. If anyone tunes one of these limits, the panels drift apart. I want every editor to take its thickness and font-size bounds from one shared definition, so the limits stay consistent and are easy to change.

Right now this component's graphical property setup builds a NumericIntegerDescriptor for BorderThickness with literal bounds 1 and 50. It builds a NumericFloatDescriptor for FontSize with 6m and 72m. The same numbers appear in other view models, sometimes written as 6M/72M or new decimal(6)/new decimal(72). That is the real smell: nothing ties them together. DefaultLayoutFactory already acts as the home for layout defaults, so I'll reference DefaultLayoutFactory.MinimumThicknessValue, MaximumThicknessValue, MinimumFontSize and MaximumFontSize here.

I considered a shared helper that builds the whole descriptor list. I'm not doing that, because each view model adds different extras, such as width/height or border style, and wraps its setters differently. Swapping the literals for named bounds is the smaller and safer step. The thickness constants must be ints and the font-size constants must be decimals to match the descriptor constructors. Their values should probably stay 1/50 and 6/72 so current users see no behaviour change, but I still need to confirm what they are set to.

The other descriptor sites have to be updated the same way, including the boundary width/height minimums and maximums. A test should check that the descriptors in each view model report identical min/max values, and that those values equal the factory's settings.